The performance traces in the window base class still use the old vocabulary: `Begin`/`End` as the trace type and `UI` as the category. The trace calls in the Core layer and in the grid view are moving to `Start`/`Stop` with categories such as `Window` and `Controlli`. This class needs to match them.

The traces in this file cover `ReBind`, `ExecuteActionAsync` and `ExecuteActionOnGridRowAsync`. They should be written with the same type and category names as the rest of the framework. That way every begin/end pair lines up the same way for whoever reads the performance log, and the project builds against the current trace enums.

Right now this class opens a trace with `TracePerformanceType.Begin` and `TracePerformanceCategory.UI` in three places: at the top of `ReBind`, at the top of `ExecuteActionAsync`, and at the top of `ExecuteActionOnGridRowAsync`. It closes the trace with `End` and `UI` in three places:
- inside the `ReBind` continuation, once the UI work has been posted;
- in the after-action callback of the manager path;
- in the after-action callback of the grid-row path.

Elsewhere the framework is settling on `Start`/`Stop`. The GotFocus trace switches from `Enter`/`Exit` to that pair, and the Core `ReBind` and the Refresh command already write `Start`. The old type and category members are probably being dropped or at least no longer used, so this file has to follow.

The type mapping is straightforward: `Begin` becomes `Start` and `End` becomes `Stop`. The category needs more thought. The Core `ReBind` is moving to `Controlli`, while the Refresh command in the grid view uses `Window`. The traces in this class describe window-level actions and the window's own rebind, so I'll map `UI` to `Window`. Using it for every call here keeps each `Start` and its `Stop` in the same category. Splitting them would leave a log reader unable to pair them.

Pairing is the main edge case. Each opening call must be changed together with its closing call, or a trace ends up half in the old scheme. I'll keep the same names (`"ReBind"` and the action string) and the same positions, so only the type and category move.

Beyond this file, I need to look through the rest of the project for any remaining `Begin`, `End`, `Enter`, `Exit` or `UI` trace calls. Any log analysis that filters by category probably needs updating as well.

A test should check that running an action through `ExecuteActionAsync` or `ExecuteActionOnGridRowAsync` emits a `Start` and then a `Stop` with the action's name, both under `Window`. A second test should check the same for `ReBind` with a non-null entity.